The workflow signature controllers in ERPWeb still refer to the old DALTATO namespaces. These include DALTATO.Integration.Dto, DALTATOWeb.Helper, DALTATOArchitectureBase.Paging and the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries are moving to the SST and ERPWeb names, and controllers that still use the old names will not build against them. This request-signature controller, with its Index, read and Save actions, needs to point at the renamed integration DTOs, helper, paging type and authorization filter. Behaviour should not change: the same actions stay audited and authorized, and an empty grid page still comes back when the service returns nothing.

Right now the controller imports DALTATO.Integration.Dto and DALTATOWeb.Helper. Its Index and both Save overloads are decorated with DALTATOAuthorizationActionFilterBefore. The signatures read action builds its fallback with new DALTATOArchitectureBase.Paging.PagingResult<ApiMasterRequestsSignatureModel>() when response.Response is null. All of these names belong to the old branding. Because the underlying assemblies and namespaces are being renamed to SST and ERPWeb, this file has to follow or it stops compiling.

I keep this to a mechanical rename rather than reworking anything. The integration DTO import becomes SST.Integration.Dto and the helper import becomes ERPWeb.Helper. The attribute becomes SSTAuthorizationActionFilterBefore. The fully qualified paging type becomes SSTArchitectureBase.Paging.PagingResult. The null-coalescing fallback stays exactly as it is, so a missing response still yields an empty page. The Audit attribute and the JsonFilter on the list Save stay untouched, and so do the authorization filter's position and argument-free usage. A global alias or a shim attribute carrying the old name could avoid touching each controller, but that would keep the old name alive. The sibling controllers for timesheets, WFAcademic and introduction letters are doing the same direct rename, so I match them.

Other controllers need the same edits, and those are happening alongside. One of them still keeps using DALTATOWeb.Controllers, so that namespace probably isn't renamed yet; I leave any such import alone and only change what this file references. I should still check that ERPWeb.Helper provides everything the old helper did here, such as EncryptionManager and JsonFilter. Beyond a clean build, a test should confirm the read action returns an empty data source when the service response is null. It should also confirm that unauthorized users are still blocked by the renamed filter on Index and both Save actions.